In PVPCamera.LateUpdate, the local holding the left joystick's horizontal value is misspelled as joyscickHor_value. It sits next to joystickVer_value and is hard to search for and easy to mistype. Correct the spelling so the two names match, and keep the camera's behaviour exactly as it is.

In LateUpdate I read the left stick's position into two locals, joystickVer_value from y and joyscickHor_value from x. When either is non-zero, I move tr along forward by the vertical value and along right by the horizontal value. The typo does no harm to the logic, because the name is used the same way everywhere. It only makes the pair look mismatched and breaks a search for "joystick". The fix is a plain rename to joystickHor_value at the declaration, in the non-zero condition, and in the position update.

The variable is local to LateUpdate, so nothing outside the method can refer to it. No callers need updating. I will leave alone the comment about the right stick's axes driving pitch and yaw despite their names. That is a separate naming issue and is out of scope here. A behavioural test has nothing new to pin down. The method should still compile and move the camera the same way it does now.